The level scenes built for tests lack a main camera and an ads manager. The HUD's camera button cannot switch views, and restarting or leaving from the pause menu on Android cannot request an interstitial ad. Race scenes need both so these flows can be tested.

Today the scene setup in Scenes builds the map, its textures and pointer textures, the car transforms and the waypoints. Then, for level 1, it adds the Info menu. Nothing carries the MainCamera or AdsManager tag. The HUD's CameraButton sends ChangeCamera, and the Android pause-menu actions look up the AdsManager to count interstitial requests, so both have nothing to reach. I'm adding a CameraController that cycles through an array of view transforms. I'll create two child objects under the first car, one behind at (0, 3, -6) and one forward at (0, 1.5f, 1). I'll hang them under the car rather than giving the camera fixed positions so the views are tied to the player car.

The controller starts on index 0 without moving. The first ChangeCamera goes to the forward view and the second wraps back to the rear one. Tests should pin exactly that order. The AdsManager just needs to exist with its tag. Its interstitialRequests count should be 1 after Restart on Android, and it should still be 1 after Menu following the reload. Whether non-Android skips the ad request still needs a look.